Reading `Keys` or `Count` on a `CascStorage` while another thread is adding entries and committing can enumerate the buckets mid-mutation. That can throw or return inconsistent results. Concurrent readers should get a coherent snapshot, so that monitoring code can poll the store during writes.

Today `Count` and `Keys` walk `_buckets` with LINQ and no synchronization. If a writer thread is inside `Add` or `Commit`, the dictionaries being enumerated can change underneath. That probably surfaces as an InvalidOperationException from a modified collection, or as counts that disagree with each other. Other members already guard state with `_gate`, so the simplest fix is to take that same lock around both getters. `Keys` already materializes with `ToList()`, so the caller gets a snapshot that is safe to use after the lock is released. I don't want a separate lock or a concurrent collection here. The writer path presumably already holds `_gate`, and I still need to confirm that `Add` and `Commit` do.

The test runs a writer task that adds 1000 blobs and commits every 100. Meanwhile the main thread polls `Keys.Count <= Count` until the writer finishes, which must never throw or fail. After the writer finishes, `Count` must equal 1000. Separately, `Log.Open` disposes the old writer but leaves the disposed reference in `_writer`. I'm nulling it so a failed reopen doesn't keep a dead writer around.